The Units dialog doesn't work with the current model. When it opens, it does not show the model's unit choices, decimal places or unit system. The preset radio buttons do nothing. The unit lists still point at the old table names. The dialog should open showing the model's units and decimals, with the matching unit-system option selected and empty unit boxes marked. Picking a preset should fill the fields. Confirming should store every unit choice and the decimals in the model, so that the status bar and later conversions use what the user chose.

Right now the three preset handlers, ApplyFirstUnitPreset, ApplySecondUnitPreset and ApplyThirdUnitPreset, are plain subs with no Handles clause. Nothing ties them to rdDefaultUnits, rdSIUnits or rdImperialUnits, so checking a radio changes nothing. Nothing runs on Load either. The eighteen unit combos and eighteen decimal spinners open with whatever the designer left in them, not with the model's values. SaveDecimalSettings is not the only code here that writes to the model, since ApplyAndClose also writes seven unit fields, though its summary says it is. PopulateComboBoxes reads UnitConversion.Tables.arrUnitsCoord, arrUnitsAngle, arrUnitsStiffness and so on. The tables now go by Length, Rotation, DistributedLoad, Acceleration and similar names, and the controls are now txtCoordinates, nudCoordinates and so on, so this part has to follow those names.

I'll add a Load handler that copies ModelAndAnalysis.CurrentModel.Units into the txt combos and CurrentModel.Decimals into the nud spinners. It then picks a radio from Units.UnitSystemIndex() and finally calls HighlightEmptyFields. The mapping is awkward and needs a comment. Index 1 is the preset the SI radio applies, which reads ImperialUnits. Index 2 is the Imperial radio's preset, which reads MetricUnits. Index 3 is the base units behind MetricoImperial_RadioButton. Anything else falls to Custom_RadioButton. I'm keeping the names as they are and only writing the pairing down, because renaming the presets would reach well beyond this form.

Checking a radio inside Load fires its handler, and that handler writes preset units and decimals into the boxes just filled. The units match anyway, since the radio was chosen from them. For the decimals I'm relying on JustLoadedForm still being True. The MetricoImperial handler skips the decimal reset in that state when rdAlwaysDisplay is checked. I still need to confirm that the three preset handlers guard the same way, or Load would overwrite the model's decimals with preset defaults. Setting a spinner's Value directly, unlike setting its Text, throws if the stored decimals fall outside Minimum and Maximum. I should check that saved models can't hold such values. If a unit string isn't in a combo's list, how it shows probably depends on the combo style. I'll leave that alone.

Alongside that I'll write UpdateUnitsDisplay, which copies all eighteen txt values back into CurrentModel.Units, so that every unit choice, and not just the decimals and seven of the units, gets saved. ApplyAndClose has to call it only after any conversion has run, because the conversion needs the old units still in the model. I'll correct the SaveDecimalSettings summary to say it does not do all of the model writing. The other wiring goes with this: OK_Button.Click drives ApplyAndClose, MetricoImperial_RadioButton.CheckedChanged drives OnUnitsCheckedChanged, and the status bar refresh goes through My.Forms.FrmMain.

In PopulateComboBoxes the lists move over table for table. Coordinates, section dimensions, length and deformation read Tables.Length, and angle and rotation read Tables.Rotation. The old code filled both stiffness and distributed load with arrUnitsStiffness names. That table now seems to be Tables.DistributedLoad, so both combos read it, and the summary says so now. The clear-then-AddRange pattern and the Length - 1 bounds stay the same. An empty table still gives a zero-length array and adds nothing.

Tests should check several things. Opening the form for a model of each UnitSystemIndex value, plus a custom mix, should select the right radio. It should show the model's units and decimals unchanged after Load and mark only the empty boxes. Checking each preset radio after load should fill its preset. OK should leave all eighteen unit fields in the model equal to the combos. Each combo's items should equal its table's names in order, with stiffness and distributed load showing the same list.